The UI tests for the lookup program cannot yet exercise the article edit dialogs opened from the grid: F6 editing, adding articles and managing attachments. When an event handler inside one of these forms throws, the test hangs on an error dialog instead of failing. The test helper needs to open the edit dialog and press its toolbar buttons, and it needs to turn such failures into test failures with the original exception.

Right now Correr registers a callback through AlMostrarse for "Form1", calls Program.Main and then returns. An exception thrown in a form's event goes to Application.ThreadException. With no handler attached, WinForms probably shows its error dialog, and the test sits on it. I'll hook ThreadException once, in a static constructor, so several handlers don't pile up across tests. The hook keeps the first exception (_error ?? e.Exception) and calls Application.Exit so Main returns. Correr resets _error before each run and rethrows it wrapped as the inner exception after Main. Subscribing inside Correr would leak a handler every time it runs. A later error should not replace the first one, because the first is the real cause.

The new edit tests also need small helpers. Ctl looks a control up by name through Controls.Find with recursion and Single, so nested controls resolve and a typo fails loudly. Boton clicks an item on the "toolStripMenu" ToolStrip with PerformClick. Editar wraps the common flow: catalogue C1, focus row 0, press F6, run the action on FrmEdicion, then close the edit form and the main form. The tests should check that an edit reaches both the grid and the database, and that an exception raised inside a dialog's handler makes the test fail instead of hanging.